The hunter AI writes the hide-spot inspection reach as a bare 1.8f in two places inside AiDirector. These copies can drift away from the range the hiding rules actually use. They should come from one shared source, so the AI and the game rules always agree on how close a hunter must be to open a hiding spot.

Right now AiDirector calls HidingRules.CanApproach with a hard-coded 1.8f in two places. The first is the at-point check for a planned spot, which also requires distanceToTarget <= 1.21f. The second is the branch that issues a planned inspection for a hide spot found in the house's hide spots, where ShelterEntry only decides whether the last clue tick is passed. Both express the same idea: how near the hunter has to be to inspect a hiding spot. That rule belongs to HidingRules, not to the director. The same cleanup is happening across the AI files, where stair landing distances, lane extents and sound ranges move onto their owning rule types. So I'll expose an inspection range on HidingRules and use it at both call sites.

Behaviour has to stay identical. The value must remain 1.8. I'm leaving the separate 1.21f distance gate alone, because it is a different threshold. I should also look for other 1.8 literals that mean the same thing. A test should confirm that a hunter at the edge of that range can still approach a spot, and that one just beyond it cannot.